When a previous version of the data file sits beside the current one, the program should notice any difference and offer it. Today two files that match over their first 32 KB are probably treated as the same, so the offer never appears and the user's earlier changes are lost. Any difference, however far in, should count.

The previous-version check decides whether the data file and the leftover previous file differ. If they do, it asks the user. Answering "Yes" makes the previous file the data file, and the previous file is then deleted. The test comment says files that differ only after their first 32 KB must also be told apart. That suggests the comparison probably reads only a leading block of each file and stops there. It needs a look, but the fix is to compare the whole content, or at least keep reading past the first block until one file ends. A size check alone will not do. In the new test case both files have exactly the same length, and they differ only in "default" versus "exclude".

For the test, I pad the shipped data with a comment of 40000 characters just before the empty modifications element. As the test comment intends, this puts the later difference past the first 32 KB. The previous file then changes the AIRLINE group from included="default" to "exclude". Driving AnswerPreviousVersion with "Yes" must give "Excluded". That proves the question was asked and the previous file was taken over.